The height/fall indicator in the gameplay HUD does nothing at all. It never follows the player, the height marker never moves, and the bound fall speed is always zero. When a player drops from the sky at the start of a battle-royale match, the indicator should show how high they are between the ground and the spawn height in the sky. The marker should move down the bar as they fall, and the fall speed readout should show how fast they are descending. Players need this to judge their drop, and today it sits there empty.

Right now the view model is only scaffolding. Setup ignores the PlayerRoot it is given, Update and RefreshHeight are empty, UpdateMarker does nothing, and every height property (CurrentHeight, MinHeight, MaxHeight, NormalizedHeight, and the bindable FallSpeed) returns default. The result is that the bound UI always reads zero and _heightMarker never moves. The player and height fields already exist, so what's needed is to store the player and drive the values every frame.

Setup will keep the player and seed both _height and _lastHeight from the current transform y. If they aren't seeded together, the first frame's speed would be a huge jump measured from zero. Each Update first returns early while no player is set. Otherwise it shifts _height into _lastHeight, reads the new height, moves the marker and calls RefreshAll so the binding picks up FallSpeed. FallSpeed is (_lastHeight - _height) / Time.deltaTime, so falling gives a positive number. For the bounds, the ground is 0 and the top is the y of MapLevelDesign.Instance.BRMapLevelDesign.GetSkySpawnPosition(), which is the height players actually drop from. I'm reading the spawn point instead of hard-coding a constant so the bar matches each map. NormalizedHeight uses Mathf.InverseLerp, which clamps to 0–1, so a player standing below 0 or spawned slightly above the sky point never pushes the marker off the bar. The marker is placed by setting anchorMin and anchorMax to that normalized y and keeping its x, so it slides along its parent's height with no pixel maths.

Edge cases: the early return stops anything from reading _player before Setup runs. Death, landing and teleport callbacks stay empty here, so a teleport will probably show a one-frame speed spike. The map singleton must exist whenever the player does, and that still needs a look. A test should check that the marker anchor sits at 0 on the ground and at 1 at the sky spawn, and that FallSpeed is positive while descending.